The test suite has grown many small tests that only confirm GTK's own behaviour, such as getter round trips, failure returns and how GTK formats text, instead of what the bindings do. They add run time and upkeep. I want a leaner suite that keeps coverage of the binding-level paths.

The trigger test builds a KeyvalTrigger for Ctrl+Shift+S and checks that GetKeyval and GetModifiers return what went in. It checks that ToString gives "<Shift><Control>s". It also checks that NeverTrigger.Get returns the same object twice and prints "never". The key and modifier checks are plain round trips through GTK. The string checks pin GTK's accelerator formatting, which probably belongs to GTK and could change between releases without the bindings being wrong. I drop the whole test rather than trim it, because nothing in it tests wrapping, marshalling or object identity beyond what other tests already cover.

The same pruning goes through the other test files. It removes tests that only probe rule-break return values, unknown custom items or property round trips. Where two colour-chooser tests overlap, I merge them into one that still checks the Rgba property. The remaining tests in each file need to keep building after the removals, and the KeyS constant may now be unused here, which still needs a look.